The XML load routine in the data layer names its two key locals `num` and `flag`. One is the next channel slot to fill, and the other records whether the root company element was seen, which decides both whether anything is copied into `dat` and what the method returns. Those names say nothing, and the comments have to explain them. The variables should be renamed to say what they mean, and the comments should refer to the new names. Behaviour must stay exactly the same, so later edits to this parser are less error-prone.

The loader creates an XmlReader on the path and walks every node with Read(), branching on the element name. Each channel element writes nine attributes into `application.dataChannelInfor[num]`, and then `num` increments, so channels fill slots in document order. If the element name equals `theNameOfCompany`, the else branch sets `flag = true`. After the loop the reader closes. Only if `flag` is true are the fields copied into `dat`, and the method returns `flag`.

The trouble is purely readability. `num` and `flag` carry real meaning, the channel slot cursor and "the root element was found", but the names hide it. The comments have to restate that meaning, and someone skimming the final `return flag` cannot tell what success means here. I'll rename them to `channelIndex` and `rootFound`. They are local to this method, so nothing outside depends on them.

I'm deliberately not restructuring anything else. That includes replacing the negated `!(name == theNameOfCompany)` with a positive check, bounding `channelIndex` against the array length, or turning the field-by-field copy into something shorter. Each of those would change structure or behaviour, and the aim here is a rename that is obviously behaviour-preserving. The existing comment already warns that too many channel elements make the indexer throw and fail the whole load. I'm leaving that as it is and keeping the comment. It's a separate concern that deserves its own change.

Everything that touches the two variables needs updating: the declarations, all nine indexer uses plus the increment, the assignment in the root branch, the `if` guarding the copy into `dat`, and the return. The comments that mention `num` and `flag` by name need to say `channelIndex` and `rootFound`, or they become misleading. I'll reflow those comment lines without changing their content. Nothing else in the file should refer to these locals, but I'll search the method once after renaming to make sure no stale reference remains. The compiler would catch one anyway.

Since behaviour is unchanged, a test should pin down the existing contract rather than anything new. It should load a file containing the root company element and several channel elements, then check that they land in consecutive slots starting at 0 in document order and that the method returns true with `dat` updated. It should also load a well-formed file without the root element and check that it returns false and leaves `dat` untouched. Running both before and after the rename confirms nothing shifted.